The gift box claim time is stored in whatever date format the device's language and region produce. If a player claims in one region and later changes their device language or region, the saved time can no longer be read back correctly. The cooldown should survive such a change. Claims saved under the current format must keep working.

Today the LastTimeGiftBoxWasClaimed setter writes value.ToString() and the getter reads it back with DateTime.Parse. Both follow the current culture. That works only while the culture stays the same. After a switch, for example from de-DE to en-US, day and month can swap or parsing can fail. The countdown then breaks. I'll write the round-trip "o" form with CultureInfo.InvariantCulture, since no device setting changes it. I'll read it with TryParseExact using RoundtripKind, which also keeps the DateTimeKind.

Players already have claims saved in their culture's format, so I can't just switch to a strict parse. When the exact parse fails, I fall back to DateTime.Parse. That fallback still depends on the culture for those old values, which is unavoidable.

A test should claim under de-DE, restart under en-US, and check that the gift button stays disabled with the countdown still running.